When a lookup edit is filled with isShowAll false and the query returns no rows, reading the first row to set the selection fails. Both binding methods in AccountManager should handle an empty result by leaving the lookup with no selection instead of erroring.

Two places in AccountManager fill a table, optionally insert a show-all row at position 0, and then set lue.EditValue to table.Rows[0][0]. The first site even carries a comment stating that with isShowAll false the table must hold at least one row. Nothing enforces that, so an empty fetch makes Rows[0] throw. When isShowAll is true the inserted row guarantees a row exists, so only the isShowAll-false, zero-rows case breaks.

I'll guard both sites with a check on table.Rows.Count. When it is positive, keep the current assignment. When it is zero, set EditValue to null so the control shows nothing selected rather than keeping an earlier value. I'll also update both comments to say this. Tests should bind each method to an empty result with isShowAll false and expect a null EditValue and no exception. They should also confirm that the show-all row and the first fetched row are still selected as before.